The generated Power Query macro for the "big" BI service does not work: the SOAP namespace lacks the service name and the column is looked up as "Records " with a trailing space. Also, encrypting credentials fails when the password is long. Both must work.

When BIParams is "big", serviceBI becomes usws_execquery_gzip. The envelope still declares the tns namespace as a bare "http://.ws.localhost/" with no service name, so the server probably cannot match the call. The M script then reads Table.Column(Table2, "Records ") with a trailing space, so the column is not found. The fix builds the namespace from serviceBI, which also covers zplg_execquery_main, and drops the stray space. The VBA-escaped quoting stays as it is. My test checks the exact namespace string and exact column text in the module code, not just the tns element name.

In EncryptCredentials, the padding length is 40 - password.Length - randomSep. When that goes negative, Substring throws, and the same can happen with 70 for the user. Clamping both with Math.Max(0, …) keeps the layout and only shortens the padding. The test encrypts a long password with non-ASCII characters, decrypts it, and checks that the pwd element comes back intact.